An attacker that runs out of ammo or is busy gets flipped back to Attacking as soon as its target is cleared, so it keeps trying to fire. Also, acquiring a target while not aiming switches straight to Attacking without the normal attack start-up. Both should respect the attacker's real state.

Right now, when a new non-null target arrives and the attacker isn't Depleted, State becomes Aiming if it is Idle and not DirectAim, and Attacking otherwise. That last branch assigns the state directly, so whatever StartAttack does to begin an attack is skipped, and even an attacker already Attacking gets the state assigned again. The target-clearing path is worse: any state other than Idle becomes Attacking, which wrongly pulls a Depleted or Busy attacker out of its state.

For acquisition I keep the Aiming branch. Otherwise I call StartAttack, but only if the attacker isn't already Attacking, so a retarget mid-attack doesn't restart it. What StartAttack does when the attacker is Busy still needs a look. For clearing, I set Attacking only when the state is not Idle, Depleted or Busy. Tests should check that a Depleted or Busy attacker keeps its state after losing its target, that Idle with DirectAim goes through StartAttack, and that retargeting while Attacking doesn't call it again.